The touch handling in the medal-select menu and the in-game menu wraps every touch position in an explicit Vector3 cast before hit-testing GUI textures. The casts are noise and make these checks harder to read. I want them written plainly and consistently across both menu scripts, with tapping arrows, play, menu, resume and restart working exactly as before.

In tapToPlay, each began-phase touch is checked against leftArrow, rightArrow and the "tapHereToPlay" texture by passing Input.GetTouch(0).position through a (Vector3) cast into GUITexture.HitTest. That position is a Vector2, and Unity already converts Vector2 to Vector3 implicitly, with z set to 0. The explicit cast calls that same operator, so it adds nothing. Dropping it leaves the compiled call the same. I'd rather remove it than add a helper that stores the touch position once, because that would also change the code's structure. The goal is only to remove the redundancy.

The same pattern appears in inGameMenu for the mainMenu, resumeOrNextLevel and restart textures, so those change together to keep the scripts consistent. Nothing else changes: currentMedalIndex stays clamped between 0 and 14, and play is refused while @lock is enabled. A check should confirm that arrow taps still step the index within those bounds, and that tapping play loads scene currentMedalIndex + 1 only when the lock is off.